Every vehicle currently loads the bridge the same way, so a bridge cannot tell a light vehicle from a heavy one. A weak wooden road should hold the pickup truck but give way under the dump truck. Each vehicle should press on the bridge with a weight that fits it, so that the choice of road material matters when a heavier vehicle drives across.

Each vehicle prefab in the scene setup already gets a VehicleBridgePhysics component, and that component has a mass field. Nothing in this scene code sets it per vehicle, so both the pickup and the articulated dump truck probably fall back to one shared default. The fix is a small table keyed by vehicle id, with 2 for PickupTruck and 12 for DumpTruckArticulated, and the prefab setup assigns bridgeMass[id] right where it already configures the explosion delay. I keep the table next to the other scene constants. I could fold the values into the vehicle sheet, but these numbers are tuned for the test bridge, so a local table is simpler for now. Because it is a direct index, any vehicle id missing from the table throws at build time rather than quietly using a default, and I want that.

The old test only checked that a loaded road sags more than an empty one. It now becomes a test on Level04. A wooden road has no broken links while simulated empty, has broken links after the dump truck drives on, and has none after the pickup crosses. The Level05 finish test probably needs a steel road so it doesn't collapse under the heavier load. For that, the Road helper takes a material and clicks the matching build button.